When an existing employee record is opened in the employee form, the marital status state drop-down may not show the value saved on the record, even though the data is there. The form should show the stored marital status state on load, just as it does for the other fields, so users do not see blanks or save over good data.

At present the form binds cboMaritalStatus, then cboMaritalStatusState, then cboEmploymentState to mdtReadDB. cboMaritalStatus is filled before these bindings, but cboMaritalStatusState has its list filled by DisplayStateOptions only when the employment state changes. So when cboMaritalStatusState gets its SelectedValue binding, its DataSource probably has no matching ValueMember entry yet, and the stored value cannot be selected. Binding cboEmploymentState afterwards then fills the list, and the employment-state handler, which resets state fields, may clear or override the value that failed to bind.

The simplest fix is to bind cboEmploymentState first, so its handler fills the dependent combos before their bindings are added. I keep its OnPropertyChanged update mode, so a picked state reaches the row at once and the handler's resets do not undo the pick. I also update the comment to say why the order matters. cboResidentStatusState and cboEmploymentCounty are already bound after it. I should check whether DisplayStateOptions actually fills cboMaritalStatusState and when the handler runs during binding. A test should open a record with an employment state and marital status state already saved, and confirm both show and survive a save unchanged.